Characters without a weapon never show their hand or foot particles during attacks, because the per-frame check of particles only runs for armed characters. Unarmed fighters should get the same punch and kick particle effects, while their weapon object stays hidden.

Right now Update calls CheckWeaponAndParticle only when hasWeapon is true. That method handles every visual in one place: the right and left hand particles, the foot particles, and the weapon. So an unarmed player never gets any of these toggled, and its hand particle never shows on a punch. The hasWeapon guard sits at the wrong level. It should guard only the weapon part.

I'll have Update call CheckWeaponAndParticle every frame. Inside it, the weapon branch will test hasWeapon before checking weaponAnimations, so unarmed players fall to the else branch and the weapon stays inactive. I considered splitting the method in two, but one extra condition is smaller and leaves the particle logic untouched. One edge case needs a look: an unarmed character probably still has weaponAnimations populated and a weapon reference assigned. Only the weapon is still read each frame, through the else branch, because the && skips weaponAnimations when hasWeapon is false, so a null weapon would now fail. A test should press player 2's punch and assert that rightHandParticle is active and weapon is not.